The routine that selects the card's master file (MF) tries two SELECT FILE commands, but their local names mislead. The first is named as if it selected by path, though it sends the MF identifier 3F00 as data. The second is named as if it selected by file identifier, though it sends no data. Readers should be able to trust the names without reading each APDU. Behaviour must not change.

The method builds two CommandApdu objects. The first is an IsoCase.Case3Short command with CLA 0x00, SelectFile, P2 0x0C and data 3F00, and it is called porPath. If Transmitir returns SwOk for it, the method returns true. Otherwise it sends porFid, an IsoCase.Case1 command with P1 0x00, P2 0x0C and no data. The comment above them already says this: one form sends the MF identifier, the other sends nothing, and some cards accept only one. The names contradict it. "Path" wrongly suggests a path-based select, and "FID" names the one thing the second command leaves out.

I will rename them to porIdentificador and sinDatos so they match the comment. That is easier than rewording the comment around the old names. This is a pure rename. The APDU fields, the order of attempts, the SwOk checks and the fallback after a failed second attempt all stay as they are, so no caller or other code has to change. An existing test, or a new one, should still confirm that the first attempt carries 3F00 and the second carries no data, and that a SwOk on either one returns true.